When a signature is verified and the signer certificate is looked up so it can be shown, the lookup decodes the signature content a second time, throws the result away, and also takes an output-format argument it never uses. This is wasted work, and it is a second place where malformed content can throw. The lookup should only check the header shape and the serial.

Right now GetCertificateFromSignature splits the signature on ':' and checks for exactly three parts with a "SIGN" header, compared case-insensitively. When that holds, it calls Cryptography.Core.Decode on the content with whitespace stripped and discards the bytes. Its own comment says the bytes are not kept. The format parameter is never read either, since the comment says the content is read in either form whatever the output format. According to the comment, the verification that runs before this lookup has already decoded the content, so the second decode only repeats that work. It could also throw a decode error at a point where the caller expects a certificate or null. I'm drawing the "already decoded" claim from the comments and still need to confirm it against the verify path.

I want to keep the shape check and just flip the condition: if words.Length is not 3 or the header is not "SIGN", return null, otherwise go on to the serial search, AddressBook first and then Personal. I'll drop the format parameter and update the one call site that builds signatureForm, and the comment in the lookup needs rewording. A test should check that a well-formed SIGN:serial:content gives the same certificate as before, that a lowercase "sign" header still matches, that wrong part counts return null, and that a serial with no matching certificate still gives null to the form.